Updating a group through Group/GroupCreateUpdate with an id that matches no group still answers "Group Updated" with a null Id. The request then goes on to change devices that have no group. An unknown id should be rejected, and nothing should change.

In the update branch of the group create/update action, the lookup on context.Groups returns null for an unknown Id. The code skips the field assignments, but it does not stop there. Control falls through to the shared device step, where GroupId is still null. DeviceExist then collects the devices with no group, and the request's GroupDeviceDtos get reconciled against that set. The response still says "Group Updated". So a typo'd id both lies to the caller and moves devices around.

I will add an else branch right after the null check. It returns BadRequest with the same Result "0" / "Invalid Credential" shape the controller already uses for its validation failures. This keeps clients' error handling uniform and exits before the device step runs. Guarding only the device step would still leave the false success message, so that is not enough. I will update both comments to match the new behaviour. The test posts int.MaxValue as the Id with the existing device listed, then asserts the message, and asserts the device still belongs to its real group.